When a database user name is configured, the loader builds a SQL Server connection string that the SQL client probably rejects as containing an unsupported keyword, so it cannot connect. Connections with a user name and password should open again, with pooling, MARS, timeout and application name kept.

When daUserName is set, the constructor puts together a connection string from Data Source, Initial Catalog, User ID and pwd. It also adds pooling and session options: Max Pool Size=10, Connection Reset=False, MultipleActiveResultSets=True, Connect Timeout=30 and Application Name=TALLETO. Connection Reset was a legacy pooling switch. Newer SqlClient builds probably do not recognise it and throw a keyword-not-supported error. The project now appears to be on a newer toolchain, since it has an xUnit test project, so this probably breaks every login that uses a user name.

The simplest fix is to drop that one keyword and leave every other option as it is. A pooled connection is reset by default anyway. I am not adding a replacement option, because none of the other keywords in the string has the same meaning. I still need to check the branch used when no user name is given, and any other place that builds connection strings, for the same keyword. A test should build the string with a user name and check two things: SqlConnectionStringBuilder accepts it, and the remaining options still parse with their values.